The return-scan screen needs coverage for a realistic session: several products scanned, one of them removed again, then the bill uploaded. Today the tests only check a single product and never delete a row after tapping it the way a user would, which focuses the grid and starts editing a cell. After a deletion the list, the total and what gets uploaded must all agree, and a product that was removed must not count as returned, so after-sales shipping refuses it. Lending records should also be checked without any express number.

The return-scan test now scans SN6301, a duplicate, and an already-returned SN6303. It asserts the three warnings and a single row, P-100 and 家用空调, with totalNumber at "1". Then it uploads. That never exercises more than one row, and never deletes anything. The existing Select helper only sets CurrentCell. A real tap also gives the DataGrid focus, and that starts editing the current cell. Delete logic that reads the selected row, or rebuilds the table, can then act differently. So I want the helper to focus the grid first, and the return test to lean on that.

In the return test I'll add SN1001 and SN6302. The grid then holds three rows, with P-200 in row 0 and P-100 in the other two. All three are 家用空调, and totalNumber reads "3". Selecting row 0 and clicking delete should leave exactly SN1001 and SN6301 in the 序列号 column, and totalNumber should drop to "2". Row 0 is SN6302, which is probably because new rows go to the top. I'll assert the order as it is. Getting the removed serial right is the point, so I'll check the serial column, not just a count.

Next comes the cross-screen check. After upload, 售后发货 scans SN6302 before SN6301. Because SN6302 was deleted before upload, shipping must reject it with "产品SN6302未退货，不可发货！". Ui.Messages seems to build up across the run, so that message lands at index 3, after the three from the return screen. SN6301 should still be the only row listed. This pins down that the upload sends only what is left in the grid.

For lending, the test stops scanning expressNumber, so the 快递单号 column should come out as two empty strings. I'm renaming it LendingRecordsTheProductsOfTheBill. The rest stays: the missing-bill warning, the total of "2", and the select-and-delete that follows. It now runs through the focusing Select as well. I still need to check whether the lending form uses that field at all.